The webcam selection code is hard to read because of poor naming. The saved camera and resolution selections sit in locals called `value` and `value2`, which say nothing about what they hold. The helper that refills the resolution list is misspelled as `SelectNewSeting`. The DirectShow capture-device category is held in `edsVideoInputDevice`, a name whose prefix is unclear. I want these renamed to plain, descriptive names so the refresh and restore logic can be followed at a glance. Behaviour must not change in any way.

Refreshing the camera list first stores the current camera and resolution selections. It then clears both combo boxes and calls `RefreshConfigs`. After repopulating the camera list, it reselects the old camera if it is still present; otherwise the else branch runs. It then calls the resolution helper with the old resolution and the camera now selected. That call is made by hand because `_isInRefreshMode` stops the change handler from running. Right now the two saved selections are called `value` and `value2`. A reader has to work out that the first is a camera name and the second a resolution. That is exactly where a mix-up would happen, because the two are passed side by side into a helper whose parameters are `oldValue` and `newValue`.

I'll rename the locals to `selectedCamera` and `selectedResolution`. I'll also fix the spelling of the helper, which becomes `SelectNewSetting`. Inside `RefreshConfigs` the `DSVideoCaptureCategory` instance becomes `videoInputDevices`, since it enumerates devices through `.Objects`. I'm keeping the helper's `oldValue`/`newValue` parameters as they are. Its summary comment already explains them, and renaming them would widen the change for little gain.

The helper is private, so its callers are probably both in this class: the refresh path and the camera-selection change handler. That handler passes `string.Empty` as the old value, so a newly chosen camera starts at its first resolution. Both call sites must be updated together, or the file won't compile. Another file in the same change swaps the raw key values 37 and 39 for `Keys.Left` and `Keys.Right`. That change is independent and is also behaviour-preserving.

None of this changes logic. The lazy `Where` that skips duplicate camera names while `_cameraList` fills stays exactly as written. So does the order of clearing, refreshing and restoring. A test, if one exists or is added, should pin down the restore behaviour. After a refresh, a camera that is still present stays selected. Its previous resolution is kept if that camera still offers it, or else the first entry is chosen. Choosing a different camera outside refresh mode always lands on the first resolution.